The FEMM pancake simulation reports Xmax82 and Xmax70 as the full width of the total B profile above 82 % and 70 % of its peak. The B-H motor engine means something else by Xmax: the one-sided excursion from gap centre at which B averaged over the winding height drops below 82 % or 70 % of its maximum. The Motor page's Diff column therefore compares quantities that are not alike. FEMM should report Xmax with the B-H engine's meaning so the comparison is valid.

Today the FEMM result code takes the peak of res.TotalBProfile and calls WidthAbove. That function returns the distance between the first and last profile points at or above 0.82 or 0.7 of that peak. The result is a full two-sided width of the raw field at gap centre. The B-H engine's Xmax82 is a one-sided excursion of the field averaged over the winding height. The two numbers are not the same kind of quantity, roughly a factor of two apart before averaging is even considered, and the Diff column reflects that mismatch instead of a modelling difference.

Writing a second one-sided, averaged width routine would invite drift from the B-H engine. I will feed the FEMM profile into CoilBLIntegrator instead. I pass the profile positions and B values to CoilBLIntegrator.Integrate, with a uniform-coil lambda from BuildLambda over design.WindingHeight, and take bl.Xmax82 and bl.Xmax70 from it. That way both engines share one definition. WidthAbove then has no callers and goes away. The German doc comments on Xmax82 and Xmax70 in FemmResults describe the old width, so they need rewording. The existing guard on TotalBProfile.Count > 1 stays. Whether the integrator behaves sensibly on short or coarse profiles probably still needs a look.

The pancake test should pin the agreement down. I will run MotorCalculatorBH on a standard geometry matching the 27 mm fixture pancake, with 12 mm winding height and the same steel, magnet and temperature. Then I assert that the FEMM Xmax82 is within 0.8 to 1.2 of the B-H Xmax82. I will rename the test to say so.